Two bugs in the details auto-painter. First, clearing a batched-foliage layer only rebuilds dynamic patches for that detail type. If the type was built as grass patches, the old patches stay on the terrain after the clear. Second, when no layer has any weight at a point, the texture-bleed rescaling divides by zero. Clearing should remove the type's patches whatever their kind, and zero weights should stay zero.

ClearLayer's BatchedFoliage branch zeroes the type's data across the whole terrain. It then calls Batched.UpdateTypesSync with the bit 1 << DetailIndex and PatchType.DynamicPatch, so only dynamic patches of that type are rebuilt. A type that was built as GrassPatch keeps its stale patches. I could look up the patch kind the type was built with and pass that, but the clear is meant to wipe the type completely. Passing PatchType.All is simpler and covers any mix of kinds. The test should build type 0 as grass with UpdateTypesSync, check that it has one patch, point layer 2 at detail index 0, clear it, and expect zero patches. That test needs the constants namespace imported.

The bleed code sets floor to Clamp01(max - TextureBleed) and divides by (max - floor). When max equals floor, for example when max is 0 and the floor clamps to 0, the division is by zero and gives NaN or infinity. Guarding with max > floor and returning 0 otherwise matches the real meaning of that case, which is that no layer has weight.